The PetHorse interop wrapper does not build. Its static constructors, and those of its nested async state machine for HorseUpdate, resolve native field and method handles, but the members those handles are stored in, and that the wrapper methods read, are probably not declared anywhere in the class. The wrapper needs to compile and run again, so PetHorse and its HorseUpdate state machine can be used from managed code. Other wrappers, such as Plantwalker, UltimateGloom and UltimateIceShroom2, have the same gap and need the same fix.

The static constructor of PetHorse resolves the class pointer first, then looks up each field and method against it. The nested _HorseUpdate_d__4 value type does the same, with its lookups resolved against the PetHorse class pointer. The results are meant to go into per-member handles such as the horsePrefab field handle, the Awake, AttributeEvent, SetHorse, HorseUpdate, AttackReady, SetTarget, AnimAttack and constructor method handles, and for the state machine its state, builder, horse, this, row, targetZombies and awaiter fields plus MoveNext and SetStateMachine. Those names are probably referenced without ever being declared, which is why the class fails to compile.

The fix I want is to declare each handle as a private static readonly IntPtr in the class that owns it. The outer handles go in PetHorse and the state machine's handles go inside _HorseUpdate_d__4, each placed just before the static constructor that fills it. Readonly fits because each handle is assigned only in its own static constructor, and static is needed because the wrapper methods and properties share it. I could resolve the handles inline at each call, but that repeats the lookup work on every call and breaks the pattern the other wrappers use. Each identifier has to match the spelling used in the lookups exactly, including the odd double-underscore names like ___1__state and __ctor. A mismatch either fails to compile or leaves a handle never assigned. The nested type needs its own copies, not the outer ones.

The other wrappers need the same declarations. A test should build the project and then touch PetHorse and its state machine type, so both static constructors run, and check that every handle is non-zero.